Adding a heat-treat entry time with the thickness left blank should still succeed and store no thickness at all. When someone then filters entry times by an upper thickness bound, rows without a thickness should not come back, so range searches list only rows with a real thickness.

The controller behind addHeatTreatEntryTime and getHeatTreatEntryTime still needs a close look. I suspect an empty THK is not stored as a true null today. It may be stored as an empty string or coerced to a number, or the END_THK filter may be written so that rows without a thickness still match. The intended meaning is that a blank THK has no thickness, so it cannot fall within any thickness range. I would rather make insert and update send null for a blank value than special-case blanks in the query, so the stored data itself stays honest. The filter should then use a plain comparison, which never matches a null in SQL anyway.

The test should pin down three things, using a throwaway STEEL_GRADE "HTEN" that it cleans up at both ends. An add with THK "" returns code "1". The stored row reads back with a null THK. A query with END_THK "100" returns an empty result.